The shared WPF controls live under a namespace spelled FocusWPFControls. That casing doesn't follow the naming convention for acronyms, which is Pascal case, as in "Wpf". The namespace should read FocusWpfControls everywhere it is declared or used. The renamed code should still compile and behave the same.

This file imports FocusWPFControls with a using directive. It also names FocusWPFControls.FocusWindow in full where it builds the window that hosts wndDenominations as a dialog, titled from lblDenominations plus the currency name. The only problem is the spelling of the namespace. It breaks the convention of writing three-letter acronyms like Wpf in Pascal case. The types FocusWindow, FocusTextBox and TileButton are now declared under FocusWpfControls. So every reference has to follow, or the build breaks.

I could use a namespace alias to keep the old spelling, but that keeps the inconsistency alive. A plain rename is cleaner. Beyond the using directive, I also update the fully qualified FocusWindow reference. Other files need the same change in casts, base-class declarations and using lines. XAML xmlns mappings and any other fully qualified uses still need a look. There is no change in behavior, so the real check is that the solution builds cleanly and the denominations dialog still opens.